Every UI view picks its render depth with a magic number: 0, 10, 20, 70, 100, 701, 705, 720, 9000 and so on. That makes the layering order hard to follow and easy to break. The crafting menu's base depth should come from one shared, named definition, like the other views.

The crafting menu's Init sets BaseDepth to 0 before it checks that the serialized tab list has one UIButton per CraftingTabCategory. Across the client, each view picks its own depth with a literal. The ActionPrompt comment says it sits above base-depth views but below the timer at 20, and the crafting popups use panel depth 720. Those relationships only live in scattered comments, so changing one value means hunting down every related number.

I'm pointing this view at a central constants class under Constants, with nested groups per feature area: crafting, show, puzzle share, player profile. Here the menu gets a crafting-menu base depth entry, and it needs the Constants using directive. Keeping the same numeric values means rendering shouldn't change. A test or quick check should pin that the crafting menu still resolves to 0 and still sits below the crafting scroll panels and the popup.